The column base connection can compute its solids, but nothing yet turns them into a placed element in the model. The base should be built as its own connection family and placed as an instance in the connection's axes on the column. When the column already has a base, the old one must be replaced, not duplicated, and its family removed when no other instance uses it. The base and the column must each remember the other, so the connection can be found and edited again later. A progress display should run while the family is built and close even if building fails.

Right now `CreateSolids` collects the base's solids, ending with the wedge solid, and hands back a list, and the foundation solid has its own builder. No path uses that list to make a family, place it, or record the link between base and column. I want one private method that does the whole job. It builds the solids, makes a `REXFamilyFactory` on `m_ActiveDocument`, creates the family from `CreateFamilyName()` and places the instance with `ConnectionAnalyzer.ConnectionOrigin` and the three connection axes. It then applies `SetMaterials` and returns the `FamilyInstance`.

Replacement comes before creation. If `Connection.Instance` is set, I keep its `Symbol`, delete the instance, and then delete the family only when the symbol and family are non-null and `GetFamilyInstanceOfSymbol` finds no other instance. Deleting the family outright would break any other base that shares it. I wrap the work in try/finally so `pg.Hide()` always runs. The progress object comes from `CreateProgress(cfac, solids)` and is stepped as a callback from `CreateFamily`.

The link is stored both ways through `SaveToHost`. It is written once to the new instance with `ESerialContextColumnB.COMPLEX` and `ESerializeContext.GENERAL`, which is the full data. It is written again to the column with `COLUMN` and `ADDITIONAL`, so the column keeps only what points to its base. Before saving I set `ConnectionId` and `ColumnId` and assign `Connection` to `AdditionalParameters`, so both writes see the current ids. The order of context changes matters, because whatever context is left set last probably stays in effect for later serialization. Callers elsewhere still need wiring, probably inside a transaction. A test should check three things. A second run leaves exactly one base. The old family goes only when it has no other instances. Both the column and the base can be read back to each other's ids.